The shared colour fields in BenefitItemRenderer are cluttered with an explicit byte cast around every channel value, which makes them hard to read and edit. They should read as plain RGBA integer literals while yielding exactly the same colours as today.

INCR_COLOR, DECR_COLOR and DESC_COLOR each build a Color32 by wrapping every channel in a (byte)(...) cast. The casts add nothing, because every value here is a constant between 0 and 255. C# converts a constant int implicitly to byte when it fits, so the compiler accepts the bare literals in Color32's byte parameters. Dropping the casts gives identical values: green 75,155,23 opaque; red 255,0,0 opaque; grey 152,152,152 with alpha 152. I keep DESC_COLOR's alpha of 152 as it is, since this is a readability cleanup and not a colour change.

I could switch to Color or hex parsing, but Color32 with int literals is the smallest change that keeps the types callers rely on. The fields stay public static and mutable, so nothing else needs to change. No new test is really needed. At most, a check could pin each field's channels to the current numbers.